The Silverlight modules no longer build against the current core and service-access libraries. Code still sets `PersistenceStateEnum.Changed` and imports `ServiceAccess` as a namespace. Edit handlers such as the CRM account's tag-change handler need to mark the entity as modified again.

In this CRM view model, `etiquetasCambiadas` sets `objCRMCuenta.PersistenceState` to `PersistenceStateEnum.Changed`. Sibling files show the enum members now in use are `Modified`, `New`, `Removed` and `Unchanged`, and the dirty check elsewhere in CRM compares against `Modified` or `New`. So `Changed` probably no longer exists and breaks the build. I map it to `Modified`, not to some other member, because that value is what the unsaved-changes logic looks for after a tag edit. `WCFClient.ServiceAccess` is also now a class rather than a namespace, so I import it with `using static`.

The `ViewModel.Negocio` and `WCFCommons` imports look unused now, so I drop them. I still need to confirm that nothing in the file relies on them. The same enum and import changes are needed in other modules, including Proveedores, RecepcionDeMateriales and the CRM oportunidades code, where `Created` becomes `New`. A test should check that calling `etiquetasCambiadas` leaves the account in the `Modified` state, so the view model reports unsaved changes.